Several catch blocks in the security internals that handle oca_abuse name the caught exception "unknown". The name is misleading, because the exception's type is known and it is passed straight to SDKException.map. Readers skimming the error handling can take these for catch-all handlers. The variable names should say what was caught. Behaviour must not change at all.

Every catch in this class that handles oca_abuse follows the same pattern: it catches the exception as "unknown" and rethrows SDKException.map(unknown). This covers the password-expiry getter, the calls that assert RetVal == 0, the method that returns holder.value_Renamed, and the block that parses m_userID and sets m_auth. "unknown" suggests an untyped or unexpected failure, which is wrong here. The handler is typed and deliberately maps a server abuse into an SDK exception. This looks like part of a wider naming cleanup, where names like s_instances, remain and newProp are also being fixed to match what they hold.

I'll rename the variable to "abuse" in each of these handlers and update the argument to SDKException.map to match. I'm not touching the mapping, the LOG.assertLog calls or the control flow. Each catch variable is scoped to its own block, so there is no risk of shadowing or collision. I should still search the file for any other "catch (oca_abuse unknown)" that falls outside these spots and rename it too, so the class stays consistent. No new test is needed. The existing tests that trigger oca_abuse through these paths should still see the same mapped SDKException, and a successful build confirms every reference was updated.